Callers throughout the hero and monster behaviour code start animations through a method on AnimatorHelp named `dqz`. The name says nothing about what it does, so anyone reading a patrol, grab or ritual routine has to go find the helper to learn that it just starts a clip. The animation-start entry point should carry a readable name, and every call site should use it, with no change in behaviour.

BTPatrol starts the walk clip on entry and again each tick while moving. When patrolPhase is -1, or when the hero is within 5 units of CurrentPatrolPoint on x, it plays the clip from Strings.StringTable.cwg() and counts down waitTimer. All of these calls go through `AnimatorHelp.dqz(name)`, which reads as noise. Elsewhere a second opaque method, `dre`, starts a clip with an end callback and a bool. Both are really "play this animation", so I want one name, Play, with two overloads, rather than two more descriptive names that readers would still have to tell apart. Play with one argument replaces dqz. Play with a callback and a bool replaces dre.

This is a pure rename, so the clip names passed in stay exactly as they are. That covers the literal "anim_walk" and the string-table lookups. The velocity, waitTimer and sprite-flip logic around the calls stay as they are too. The danger is a missed call site. The same helper is used from BTChildPatrol, BTMonsterAdvance, TownMng, the hero states, MonsterGrabState, BuildingWorkState and BTLevelup. Through HeroManager, MonsterManager and DefenseEgg, these probably all reach one shared helper type, so the method declaration and every caller must change together or the build breaks. I also need to check that adding the overloads doesn't make any existing Play call ambiguous. The helper probably has no members already named Play, but I still need to look.

Since behaviour must not change, the compiler is the main check. Beyond that, a quick playthrough should confirm that patrolling heroes still switch between walk and idle at the waypoints. The level-up animation should still fire its end callback.